When the language is changed in the options dialog, the main program saves the culture that was active before the switch instead of the one just picked. Only closing the window eventually stores the right value. The chosen language should be saved straight away, so it survives however the session ends.

Right now ApplyLanguage calls locMgr.WriteCurrentCulture before locMgr.ApplyCultureForAll(s). The value written to the registry is therefore the previous culture. The existing test even asserts this: it reads "Culture" through RegistryPropsReader and expects the original culture. The fix is to swap the order, so the write happens after the new culture is applied. I don't want a special write path that takes s directly, because WriteCurrentCulture already reads whatever is in force and the order is the only problem. The comment in ApplyLanguage needs updating to match. The anaglyph combo refill that follows is left where it is.

The test has to change its expectation. Right after the "de" choice, and before main.Close() runs, the stored value must be "de". That proves the write no longer waits for the window to close. The test's existing checks on the combo box items and the selected anaglyph method stay in place.